Three tag-replacement routines in the kernel string helpers find the wrong closing tag when the start tag's last character can also begin the end tag. The clearest case is a start tag and end tag that are the same, such as a sharp sign: the start marker itself is taken as the end. Placeholders should be read from just after the start tag to the next real end tag, so the right text is replaced.

Each of the three routines finds a start tag at bSharpInd, sets i to it, and then looks for EndTag with IndexOf starting at i + StartTag.Length - 1. That index is the last character of the start tag, not the first character after it. When EndTag begins with that character, and especially when the two tags are identical as the sharp naming suggests, IndexOf matches inside the start tag. eSharpInd then points into the opening marker, and what is taken as the placeholder body is empty or shifted. The fix is to start the search at i + StartTag.Length in all three copies. I am keeping the three routines separate rather than merging them, so the change stays small.

The boundary case is a start tag at the very end of the string. The start index then equals the string length, which IndexOf accepts and answers with -1. The existing eSharpInd == -1 branch already appends the rest of the string unchanged. A test should check that, with the same marker used as start and end, "a#b#c" gives "b" as the placeholder body, that a lone trailing start tag is kept as-is, and that a string with distinct multi-character tags behaves as before.